A ranged enemy sets the RangeAttack trigger, but its animator has no throw state, so nothing plays and no knife is ever released. The test has to fire the projectile by hand. The enemy should really play a throw that releases the knife partway through and then returns to idle.

The animator controller here is built in code. States are created with m.State, Any-state transitions with m.Any and a condition, and clip events and curves with helpers like Event and Curve. The melee attacks, such as HeavyAttack and TornadoKick, are wired from Any on the ArenaAttack parameter. Nothing handles "RangeAttack", so the enemy's request goes nowhere and the ProjectileFired callback on the combat component is never reached by animation. I'll add a RangeAttack state and put a clip event named ProjectileFired on it, probably around 0.3 of the clip. That way the knife leaves at the hand mid-throw instead of at state entry. I'll enter it from Any on If("RangeAttack") and add an exit back to idle. It is not looping, so it should not get stuck.

The existing test will change. Instead of checking the bool and calling ProjectileFired directly, it will assert that the animator is actually in the RangeAttack state. It will then step frames until an EnemyProjectile exists, which proves the clip event fires it. After that it checks that Shuyan's health drops to 220 and that the knife's collider is disabled.